The dimension change appliers no longer build against the current PCB and contracts libraries. The viewable object ID enum members they use have been renamed with an eViewableObject_ prefix. The property names they switch on (angle, text locations and others) now come from the shared contracts package rather than from local constants. The baseline dimension applier and its siblings need to compile again and keep matching the same object kinds and properties as before.

BaselineDimensionChangesApplier currently matches its object kind against Constants.ObjectKindBaselineDimension. It reports TViewableObjectID.eBaselineDimension and switches on Constants.PropertyNameAngle and Constants.PropertyNameTextLocations. The enum members now carry the eViewableObject_ prefix, so the ID becomes eViewableObject_BaselineDimension. For property names, the obvious route is to keep routing everything through Constants. I will import TeldeZa.Contracts instead and use PropertyNames.Angle and PropertyNames.TextLocations, so the names stay in step with whatever produces the changes. The object kind becomes the literal "BaselineDimension", the same as in the sibling appliers. I am assuming that literal matches the old constant's value, and that still needs a check. TDimensionKind.eBaselineDimension keeps its name, so DimensionKind stays as it is.

The same edit goes into the center, datum/ordinate, linear, angular, leader and original/standard appliers. The angular applier uses Radius and Sector and the leader applier uses Dot, DotSize and Shape. The original applier changes only its kind string and ID. A test should check that IsSupportedObjectKind accepts "BaselineDimension" and rejects the other kinds. It should also check that angle and text-location changes still reach SetState_Angle and SetTextLocations.